Picking a paid emblem the clan does not own opens the buy flow. If the purchase is cancelled, that emblem's id still becomes the pending main or background id. It can then be sent when the clan information update is confirmed. Only owned or free picks should ever be recorded.

SetIcon now writes node.EmblemId into BgIconId when node.Type is 1, and into MainIconId otherwise, before anything else happens. Only after that does it check for an unowned paid emblem (PossessionType 0 with a non-zero Price). That branch sets the BuyEmblem sprite, may call ChangeCanUse, and returns early. So the preview is left alone, but the id has already been stored. The existing comment even notes this. Cancelling the buy leaves that id pending, and confirming the update probably sends it.

The fix is ordering. I move the Type-based assignment below the unowned-paid early return, so a purchase prompt never touches the pending ids. I prefer this to clearing or restoring the id on cancel: that would mean remembering the old value and hooking the cancel path. Owned and free emblems still record their id and then apply the sprite if GetSprite is non-null. The comment needs rewording to match. The test should pick a background and a free main emblem, then pick a paid Gold main emblem and cancel its buy, then confirm. It should assert that the free main and the chosen background are the ones sent.